The report view shows one tab per table in the dataset, but each tab is labeled with the table's raw internal name, which is confusing for users. The tabs should instead carry readable captions: Settings, Header, Steps, PID blocks and Patterns.

Right now the designer-style setup of tabReport walks DataSet1.Tables and creates a TabPage for each table, passing table.TableName as the page text. The same name is also used to build the grid's Name ("grid" plus the table name), so those internal names matter for code that looks controls up. I don't want to rename the tables themselves, because that would ripple into anything keyed on them. I'll change only the visible caption.

I'll keep a small array of captions in table order and pick each one by the table's position, via DataSet1.Tables.IndexOf(table). The grid naming stays as it is. This assumes the dataset holds exactly five tables in the order Settings, Header, Steps, PID blocks, Patterns. A sixth table would throw an index error, and a reordering would mislabel the tabs, so I still need to check how DataSet1 is built. A test should confirm that each tab's text matches its table in that order.